In the Zenkai boost code, the local holding the per-stack bonus has the vague name `val`, so a reader can't tell at a glance what is being applied to damage, armor, attack speed, move speed and regen. Rename it descriptively, with no change in behavior, as part of a wider naming cleanup.

Right now the block builds a BonusStatBundle named by m_bsbName and computes a float called val as KingUtil.PercentToMult(10) times m_zenkaiBoostCounter. It passes that same value as a multiplicative bonus (the true flag) to "damage", "armor", "attackSpeed", "moveSpeed" and "regen", then hands the bundle to the BonusStatHandler. The only problem is that val says nothing about what the number is. The same pass is renaming vague names elsewhere, like Comparefunc, text and gUIContent.

I'll call it statBonus, since it is one bonus shared by every stat in the bundle. I'm keeping the single shared local rather than splitting it into one variable per stat, because the five stats really do get an identical value, and separate locals would suggest they could differ. The name is local to this block, so nothing else needs updating. No test should change. At most, a check that each stat still gets the same multiplier for a given counter value would confirm that behavior stays the same.